When a search on the order list fails, for example because the stored partner isn't one the user may see, the error vanishes and the loading spinner keeps spinning forever. The failure should reach the app's error handling and the spinner should disappear.

ApplyFilters is an async void method bound as the search click handler, and it just awaits GetOrders. When GetOrders throws, whether from a missing stored partner or from the InvalidOperationException after a failed GetOrderItems call, nothing returns the exception to a caller. The renderer never learns of the failure. GetOrders also leaves LoadingSpinnerVisible as it was, so the pane stays on screen. I am changing ApplyFilters to return a Task, so the event dispatcher awaits it and passes the exception on to the renderer. I could catch and swallow the error inside GetOrders, but that would hide real failures. Instead I wrap the await in try/finally, which sets LoadingSpinnerVisible to false and calls StateHasChanged whether the call succeeds or throws.

The test should store a partner the user doesn't own ("P3"), click the search button, and check two things: the renderer's unhandled exception is an InvalidOperationException, and no ".e-spinner-pane" remains. I will also update the doc and inline comments to match.